The MLD business-object projects no longer build against the current BrivoNor framework library. Old namespaces, the old EOrderDirection member names and the named-property attribute syntax are rejected. The DAC and entity code needs to compile again without any change to how data is loaded or sorted.

This DAC method loads every AdviceEntity through an empty ComplexFinder. It sorts them by OBJECTCHANGEDDATETIMEFULL with EOrderDirection.Descending so that only the first row, the newest one, is used, and it returns null when the table is empty. The framework it depends on has probably moved on. The BrivoNor.Businessobjects.Query namespace no longer seems to resolve, and the descending member is now called Desc. The sibling TestSuite DAC already breaks on the same point with its own spelling, DESC. I'm fixing both to Desc rather than adding an alias or a wrapper, because the enum belongs to the framework and it isn't mine to keep old names alive in.

The other files need the same kind of fix. Stale usings come out, PersistToTable, InsertValue and SaveValue switch to positional arguments, and the TestExecutedEntity references in the TrainingsFocus base point at Entities rather than Entities.Base. Behaviour should stay the same. A test should confirm that the newest-changed advice still comes back, and that an empty table still gives null.